The agent discount collection does not work against SQL Server. When a list of discounts is saved or deleted in one go, each item is written or removed with the call meant for the other storage kind: SQL Server items get the Access/MDB form and MDB items get the SQL Server form. Showing the discounts in an Xceed grid fails as well, and rows loaded from a query are turned into items with the wrong option. I want discounts entered, listed, saved, deleted and shown in a grid to behave the same as when each item is handled on its own.

Right now the collection's Delete and Save walk the items and branch on each item's DataIOMethod. A ZENLETEC_DB_AUTO_SQLSERVER item gets Delete(True) or Save(True), and a ZENLETEC_DB_AUTO_MDB item gets the plain Delete() or Save(). Items with any other DataIOMethod are skipped. The summary comment above Delete says the same thing, so the comment and the code agree, but both have the two storage kinds the wrong way round. The single-item path probably treats the call with no argument as the normal SQL Server case. That would fit the new discount tests, which save SQL Server discounts by calling Save() with no argument. The fix is to swap the two branches in both methods and rewrite the comment to match. I am keeping the branch structure and the rule that other DataIOMethod values are skipped.

Two smaller faults sit in the same class. In ShowToXceedGrid, obj is declared as BLHColDiscountComAgent, the collection type, but it holds single entries, so it has to be BLHDiscountComAgent. In the load routine that walks mAryList, each row goes through GetObject(mDiscountComAgent, mObj, True). The True there probably belongs to the same mixed-up convention, so the call should use the default form the other loaders seem to use. I still need to look at GetObject's signature and confirm what the optional flag does before I drop it.

The empty-the-list behaviour in Delete stays where it is. The comment there says it runs only if no delete threw, so a failed delete leaves the list intact and the caller can retry. A menu action that clears its list view only when Delete returns True relies on that.

For tests, I want a round trip through the collection on SQL Server. Load discounts by date range, save them through the collection, load them again and check that the agent, day range, room discount and user are kept. Then delete through the collection and check that they are gone from the table and the list is empty. A grid test should fill an Xceed grid with AddNew set and check that it does not throw and that the data rows are there. An MDB item should also still reach storage through its own call.